The end-to-end test for a dropped relay link only proves that the match resumes after the peer comes back. Nothing covers the case where the host goes away for good. In that case the client's reconnection should fail visibly, and pressing Continue on the alert should take the player out of the match to the main menu. Otherwise the player could be stuck in a dead match.

Right now the test builds a two-peer match and has the relay drop one link. Both sides show the lost-connection dialogs, reconnect, and then a message ("0/again") goes through again. That is where it stops. I want to carry on from there in the same test instead of writing a new one, because the reconnect setup is expensive and the follow-up case needs an established match that has already recovered once. Which peer hosts isn't fixed, so I read Peer.State() and check for the "host" prefix. Then I disable the host, whether that is the local Peer or the remote World b, and point a small closure at the other side's Shown().

The test then waits until the client shows RetryConnectionAlert and presses OnClickOk on that same side. Finally it waits for MainMenu. The Continue path on the client probably has to actually end the match. The game controller registers a "terminateGame" message action, which may be part of that path, but I still need to check how the alert's OK ends the match. I'll rename the test and extend its comment to describe the new ending.